The status-colouring code in the system monitor grid's row handler is cluttered with redundant casts and extra parentheses. This makes a simple switch harder to read and maintain. It should be tidied so it reads plainly, and the colours shown for each status should not change.

The handler reads row["Status"], converts it to a string and lower-cases it. It then sets the foreground colour of cell 5: green for "normal", orange-red for "alarm" and red for "critical". Any other value keeps the default colour. Each assignment casts e.Row.Cells[...] to TableCell and casts the literal 5 to int. Both casts do nothing. The indexer probably already returns a TableCell, and 5 is already an int. The switch expression also has an extra pair of parentheses around it.

I'll drop the casts and the extra parentheses and leave everything else as it is. That means the same cell index, the same three cases and the same colours. I'm not folding the three cases into a lookup table, because that would change the structure more than a cleanup needs to. Convert.ToString and ToLower are kept exactly, so null and case handling stay the same. A test should check that each of the three statuses, in mixed case, still produces its colour on cell 5, and that an unknown status leaves the colour unchanged.